Many WinForms view files in the Racs presentation layer carry `using` directives for namespaces they no longer reference. This produces analyzer noise, obscures real dependencies between projects, and makes later namespace moves riskier. The wanted outcome is that these stale imports are gone and the solution still builds.

This file imports three namespaces that nothing in it seems to use any more: the common localization captions namespace, the domain security entities namespace, and the Racs common validation utilities namespace. The other imports, such as the StandardView core, the domain collections and entities, and the common views, probably back real types and stay. Removing the three stale ones is purely cosmetic. The compiled output should not change, provided no extension method or type in the file resolves through those namespaces. That is the edge case I need to check before deleting each one, rather than trusting an IDE hint.

The same cleanup runs across many sibling view files. A removal can also change name resolution. In the synchronization master-details view, dropping an import makes `View` ambiguous or wrong, so I qualify it as `Dratara.Presentation.WindowsForms.Core.View`. No behaviour test applies here. A full solution build with no new errors or warnings is the check that matters.